The single-instance check names its semaphore-creation flag `fo`, which tells a reader nothing about what it means. Several other files use similarly cryptic local names. Give these locals descriptive names so the startup and config code is easier to follow, with no change in behaviour.

In the single-instance helper, a local bool `fo` is passed as the out argument when constructing the named `Semaphore` (initial count 0, maximum 1, named after the assembly's simple name). It then sets `IsFirstInstance` and decides whether to take the already-running branch. The flag is true only in the process that created the semaphore, so `createdNew` states what it is, and it matches the name of the constructor's own out parameter. I also need to update the explanatory comment, which refers to the flag by name.

This is purely a rename. Semaphore creation and the branch on the flag keep the same logic, so no test should see a difference. The same cleanup applies elsewhere: `_cf` becomes `factory`, the serializer named `send` becomes `serializer`, and the `_t_attribute`, `_c_attribute` and `_minor_pad` locals get readable names. Existing behaviour tests are enough, plus a successful build.